The damage-calculation scripts for enemy weapons, especially the boss-part death handling, are full of redundant casts. `transform` and `gameObject` get cast to the types they already have, `EnemyBoss.parent` gets cast to `Transform`, and the health-bar parent gets cast the same way. The result is expressions like `((Transform)transform).gameObject` that are hard to read and make the boss despawn logic look more complex than it is. I want these calls written directly, with no unneeded casts, and the behaviour must stay exactly the same. That includes the activeSelf guard against counting a boss twice and the half-HP shield removal.

Right now the enemy damage script wraps already-typed values in casts to the same type. When HP drops below half of Maxhp, it casts `gameObject` to `GameObject` before fetching the `Weapon` component. When a boss part dies, it casts `transform` to `Transform` several times to get the `EnemyWeapon` component and to deactivate the part. It does the same with `EnemyBoss.parent` before checking `activeSelf` and before calling `Recycle()` on `EnemyMarkMove`. When the health-bar timer expires, it casts `Bloodtk2dClippedSprite.transform.parent` to `Transform` before hiding it. In Unity, `Component.transform` and `Transform.parent` are typed as `Transform`, and `Component.gameObject` is typed as `GameObject`. So each of these casts converts a value to the type it already has. The compiler drops them, and they never fail at runtime. They only add clutter.

The fix is to delete each cast and leave the member access as it is. I considered pulling `EnemyBoss.parent` into a local variable, because it is used several times in both branches. I decided not to. It changes the shape of the code, which this cleanup is not meant to do. It could also mislead a reader who wonders whether `Despawn` reparents or changes anything before the later `GetComponent<EnemyMarkMove>()` call. If `parent` is read at each use, the order of evaluation stays exactly as it is today. For the same reason I am not reordering the calls in the core-part branch. The `Despawn` call still comes before `StopAllAction`, `Recycle` and the kill-count increment.

There are a few edge cases to keep in mind. Removing an identity cast does not change null behaviour. If `EnemyBoss.parent` is null, the code throws a NullReferenceException either way. The activeSelf checks in both branches, which stop a boss from being despawned and counted twice when parts die in the same frame, read the same property on the same object as before. The `HaveShield` check in the half-HP branch also stays as it is.

The same pattern appears in sibling scripts, so they should be cleaned up together. The supply and self-weapon damage scripts have the identical health-bar parent cast. The base-building script casts `Guns.GetChild(i)`, which already returns a `Transform`. While I am in the area, I also want to check a few related spots. WeaponDectect casts `my_id` and `other_id` to int before dividing, which is probably redundant if those ids are already ints, and I still need to confirm their declared types. I must keep the `(int)` casts on the Hashtable lookups, because those unbox values stored as objects. The intermediate locals in `DataTool` and `UpgradeInfo.Round` can be folded into single return expressions. In `Round`, the int-by-float division still yields the same float.

A test should pin down the observable outcomes. When a boss child dies, the part is deactivated, marked dead, and explodes once. When the core dies, the whole boss is despawned and `KillEnemyCount` rises by exactly one. When two parts die in the same frame, the count still rises only once. Dropping below half HP clears `HaveShield` once. The health bar hides after its timer expires. Beyond that, a clean compile is the main check, since every edit removes only redundant conversions or intermediate locals.